The liquor liability class code list does not honour the exclusions configured for liquor liability class code types. It needs to be filtered like the other configurable static data lists, so users see only the class codes allowed for their policy's configuration and user category.

The property that returns m_LiquorLiabilityClassCodeTypes passes the list to Support.StaticDataConfigurationGetValues along with staticDataConfiguration, UserCategoryId and SystemData. The configuration type it passes is StaticDataConfigurationType.LiquorLiabilityClassCode. The helper looks up exclusion versions by CInt of that type and the configuration level. So the filter depends in part on this type argument. The enum member that matches this list is probably LiquorLiabilityClassCodeType, like the field name. If that is right, the current name either does not resolve or selects the wrong exclusion set. I will confirm the enum members before I change anything.

The fix is to pass StaticDataConfigurationType.LiquorLiabilityClassCodeType. I am not adding any special handling in the property. The helper already returns the list unchanged when the configuration, image or SystemData is Nothing. It also applies the effective-date window and the detail conditions.

A test should do three things. First, set up an exclusion under LiquorLiabilityClassCodeType whose conditions hold, and check that the item with the matching Id is dropped. Second, check that an exclusion filed under a different type leaves the list untouched. Third, check that a Nothing configuration returns the full list.